The controllers still call the Welvidex encrypt and decrypt helpers on the service utility. Those helpers are being retired in favour of the Celtic ones. The cancel-credit-card-payment flow should produce its encrypted amount and web payment ID with the Celtic helper, so its values match what the rest of the application now uses.

In the cancel credit card payment path, the code builds encrPayAmt and encrWebPayId by passing cancelCreditCardPayment.Amount and webPayId.ToString() to _ServiceUtil.getWelvidexEncrypted. It also keeps the plain payamt and WebPayId values. The other controllers are all moving from the Welvidex helpers to getCelticEncrypted, getCelticDecrypted and getCelticDecryptionForUrl. If this spot stays on Welvidex, whatever later decrypts these values with the Celtic decrypt would probably get garbage. So I am swapping only the method name here. The argument expressions stay the same, and so do the plain-text copies.

I could add a wrapper that picks a scheme, but every other call site is a direct rename, so a plain swap is the consistent choice. I still need to check that no other file in the project references the Welvidex helpers. I also need to find where encrPayAmt and encrWebPayId are consumed and confirm that the reader decrypts with Celtic. A test should round-trip a sample amount and web pay ID through getCelticEncrypted and getCelticDecrypted and get the originals back.